When loading shapes in the Maker3D application, a shape whose model base has no keyframes, or a null keyframes list, makes the loader fail on its first-keyframe check. Such shapes should load as they are, with the keyframe rewrite skipped, so files containing them still open.

In this loader, each DataModelShape built from the input goes through a Maker3D-only rewrite of its first keyframe, starting with the scaleZ check. The guard only checks that modelBase is not null and that keyframes[0] is not null. If keyframes is null, indexing it throws a null reference. If it is an empty list, indexing it throws an out-of-range error. Either way the load aborts. The comment even says there is no check on the keyframe count. I'm probably seeing shapes without keyframes in real files, so the guard has to be stricter.

I'll extend the guard so it also requires keyframes to be non-null and its Count to be above zero before reading index zero. C# short-circuit evaluation makes that ordering enough. I won't add the snap-offset merge or the position filter from ShapesFromByteArray, because this path keeps its own behaviour. The only difference is that a shape without keyframes now skips the rewrite. Tests should cover a null keyframes list, an empty list, and a null first entry, each loading without throwing and leaving the shape unchanged. They should also confirm that a normal shape still gets rewritten.